Many result-tab views, ModelCompareTabView among them, carry identical copies of the same scroll code, and their ScrollToContent does nothing. Only the data-insight pair view actually scrolls to a chosen item. All of these tabs should share one scrolling behaviour: reset to the top, and scroll to a numbered item when one exists.

Right now ModelCompareTabView derives from UserControl and implements IScrollable itself. ResetScroll calls scrollViewer.ScrollToHome(), and ScrollToContent is empty. Its comment says nothing calls it, and that table-of-contents jumps go through ContentScrollBehavior. The model summary, setting, accuracy, influence and data-combine views hold the same code. DataInsightResultPairInsightTabView does have a real ScrollToContent: it takes an int index, gets the container from contents.ItemContainerGenerator, and scrolls scrollViewer to the container's VisualTreeHelper offset.

I'm moving all of this into one base class in Views.Controls that derives from UserControl and implements IScrollable. Every view then inherits from it and drops its own methods and its System.Windows.Controls using. The XAML-generated fields aren't visible from a base class, so the base looks up scrollViewer and contents with FindName and null-checks the result. That way a view with no contents list just doesn't scroll to an item. Each view's XAML root element probably also has to change to the new base type, or the partial class declarations will conflict. I still need to check that.

Tests should confirm that ResetScroll still returns each view to the top. They should also check that ScrollToContent scrolls to the item at the given index in the pair view, and that it does nothing for a non-int parameter or a view that has no contents list.